The generated dependency metadata for Reporting reports exposes ten public descriptor fields, from ReportingSlice to ReportingBookReport, that no longer belong on this class. They should go, so that the generated metadata matches the current model and stale entry points stop misleading callers.

Right now ReportingReportDependencies, a sealed partial class deriving from ObjectDependencies, declares public readonly ObjectDependencyDescriptor fields for slices, variables, prints, scripts, role and user permissions, role and user settings, book report actions and book reports. They are probably assigned in the internal constructor. I am dropping the declarations. Any assignments inside ReportingReportDependencies() have to be removed too, or the class will not compile. I also need to check whether the other part of this partial class still refers to these fields.

Other files change as well. Every caller that reads something like ReportingReportDependencies.ReportingSlice must stop using it or get the relationship some other way. I should search the solution for each field name. Because this code is generated, the generator input probably has to change to match, so that the fields do not come back on the next run. A test should confirm that the project builds and that dependency resolution for reports still returns whatever relationships are meant to remain. This is assuming the base class still enumerates descriptors in some way, which I need to confirm.